The setup of this level test fixture is harder to read than it needs to be. It fills the private array fields on the indoor effects handler through a reflection loop that uses a bare numeric binding-flags value. It keeps a field that is read in only one assertion, and it configures things the scenario probably never exercises. I want the fixture trimmed and made explicit, so that a reader can see what each object is given, with no change to what the scenario checks. Clarity matters here because this fixture grows with every new level test.

Right now the fixture sets four private array fields on `IndoorEffectsHandler` in one loop. For each field name it looks the field up with `(System.Reflection.BindingFlags)36`, which is Instance plus NonPublic. It reads the element type and passes an empty array built by `Array.CreateInstance` to `Set`. It works, but nothing in it tells a reader that `indoorLights` holds lights, `streetParticles` and `indoorParticles` hold particle systems, or `fadingMeshesWithEmission` holds renderers. The cast number is opaque too. I'd rather write those four empty arrays out with their types. `Set` already covers the private access, so the second lookup was only there to find the element type. If one of those fields later changes type, a typed array makes the mismatch visible when `Set` runs, not hidden behind a generic helper. Before I commit to the types I still need to confirm them against the handler's declarations.

The `success` field holds `cuts[1]` from the three PlayableDirectors created as "Cut0" through "Cut2". It exists only so the final scenario can assert that the director is `PlayState.Playing` after `manager.OnQteSuccess()`. A class-level field for one read is noise. I'll look the director up by name at the assertion, as "Cut1", which matches the name it gets in `Make`. That couples the assertion to the object name, but the name is chosen in this same file and says clearly which cutscene is expected. Looking it up through the manager's own references would tie the test to its internal field layout, which I want to avoid.

Two setup lines look like dead weight. `AutoDestroyer` on taylor is added with `enabled = false` right away. Setting its `liveTime` to 2f probably has no effect while it stays disabled. Before I drop that line I should check that nothing in the scenario re-enables it. The other is the `AudioSource` added to each `ActionHeal` object. I have to verify that `ActionHeal` does not use `RequireComponent` or call `GetComponent<AudioSource>()` in a way that throws or returns null during the healing flow. If it does, that line has to stay.

The heal configuration sets four parallel arrays in four separate statements: `score_win_lvl`, `score_lost_lvl`, `speed_lvl` and `hard_level`. The event ids already use a tuple assignment just above. I'll use the same form here so the lambda reads consistently. The values stay exactly the same.

This is a test-only change, so nothing outside this file needs updating. The surrounding setup, such as the `neverFadingObjects` and `fadingMeshes` assignments and the sound and cut creation, stays as it is.

There is no new behaviour to pin down. What matters is that the existing scenarios still pass unchanged. The QTE-success assertion must still resolve the middle cutscene and see it playing. The later steps, the load into "Comics4" and the "firstop" achievement, have to work as before. If the typed arrays are wrong or the heal objects really needed their audio source, the fixture will fail in setup or mid-scenario, and that tells me which of the simplifications to undo.